On a fresh install, or any app state with no record of the backup manager having run, the first backup tick does nothing with the text logs, and they pile up for about 30 days before the first archive. An empty record should mean "never ran", so the first tick archives the logs right away.

When the app state is loaded, an empty BackupManagerWorked element is parsed with ToDate(Now). A missing value therefore reads as "just ran". The backup check, which probably asks whether 30 days have passed since that date, keeps saying no until a month goes by. For the backup timestamp, it suppresses the very work we want. So I default it to Date.MinValue and add a short comment saying that empty means never. That is simpler than special-casing an empty value inside the backup helper, and it keeps the meaning in one place: the loader. I leave ExpiraLicencaAviso untouched.

Existing tests assume the old behaviour. The AppStateTests case asserts that CheckIfCanWorkOnBackups is false on a new state, so I drop the backup part of it and keep the licence warning check. LogsAreArchivedEvery30Days should show that the first run on a fresh state archives the logs and the archive holds the entry. A second run right after keeps log.txt in place. After BackupManagerWorked is set back 31 days, a further run archives again.